Several SOM Analyzer test classes each carry their own hand-written copy of the engine sequence that ProgressForm's CreateSOM worker runs: set the init params, run the init steps, train on each training set, then record QE/TE as iteration 0. The copies have already drifted. One records the number of data vectors and one does not. The loops that wait for training to finish stop on different conditions. I want one shared way for tests to build a trained map, so they all behave the same and match the real program.

In this file the helper that builds a map takes `SomIf` into a local and calls `SetInitParams` with `xDim`, `yDim` and the `seed` argument. It steps `InitSOM` and asserts that each step returns 0, and stores `GetNofDataVectors` into `dataVectorsInEpoch`. For each `TrainParams` it calls `SetTrainParams` and `TrainSOM(-1)`, then loops while `TrainSOM(k++) != 0` without checking what comes back. Last it calls `AddToIterResults` and sets `somSourceIndex = 0`. Other test files repeat this with small differences. One loops `> 0`, which stops quietly on a negative error code, and another asserts `ret > 0`. I'm pulling the sequence into one static method on FormDriver that reads everything from `SOMParameters`. The shared version asserts that each nonzero `TrainSOM` return is positive and keeps the `dataVectorsInEpoch` update.

Because the shared method reads the seed from `p.initParams.randomSeed`, this caller has to set that field from `seed` before it calls the shared method. Otherwise the map would silently use whatever default the field holds. The dimensions come from `p.initParams.xDim/yDim`, which are already set here. The engine is still passed in as `SomIf`, which is why the local variable can go. The database test's `Sql` helper also moves to FormDriver so that more tests can share it. A useful test is that a map built with a given seed gives the same QE/TE as before, and that a negative training return now makes the test fail.